This is a readability cleanup in the game data manager. It repeats the lookup of the Logger on the StaticGlobals object with a pointless "as Logger" cast after the generic GetComponent call. The method that writes queued batch posts also stores them in a variable named as if it held game data. This misleads readers. Behaviour must not change.

In GameDataManager the Logger is fetched three times with GameObject.Find("StaticGlobals").GetComponent<Logger>() and then cast "as Logger". The generic GetComponent already returns a Logger, so the cast does nothing and only adds noise. I am dropping it in all three places. I am keeping the lookups where they are instead of pulling them into a shared helper or a cached field. A helper would be new structure, and this cleanup is only meant to remove clutter. The null checks on l stay as they are. The batch-writing path dereferences l.QueuedBatchPosts without a check. I am leaving that alone, but it still needs a look separately.

In that batch-writing method, the result of serializeBatchData lands in a variable called serializedGameData. It is batch data, so I am renaming it to serializedBatchData and updating its use in the UTF8 encoding. The same kind of tidying is probably worth doing in neighbouring classes: redundant casts, temporaries, a stray double semicolon, and opaque loop names. Because nothing here changes behaviour, the existing tests should still pass unchanged. A useful check is that the bytes written for queued batches stay identical.